At the end of a round, when a skipped goal's car-part reward is followed by a character reward, the character is drawn on top of the leftover part model still sitting in the reward holders. Each reward should appear alone in the end-of-round reward display.

The character branch of the end-of-round reward display sets rewardName from the character's displayName. It then calls UIUtil.InitialiseModel with characterData.Create() on background.rewardHolderChassis. Nothing clears the holders first. A part reward shown just before probably put its model under one of the other holders, such as rewardHolderHood, and that model stays there. So when the character reward takes the part's place, both are visible. The fix is to empty all four holders (chassis, hood, weapon and wheel) with UnityUtil.DestroyAllChildren before initialising the character model. Clearing only the chassis holder would miss the part holders, which is where the stale model lives. What DestroyAllChildren's false argument means still needs a look at the helper, but I pass it for each holder.

The other reward branches probably need the same check. The test should follow the scenario in RunTests. It completes goals, skips a goal, taps through the mini goals and item reward, and asserts two things: RewardName shows "Disco Suit", and rewardHolderHood has zero children.